Several report pages in the reporter app carry names that are misspelled or say nothing about what they hold. Examples are a filter list called LpsFilterFilter, a branch field called selectedValue1, a search helper called FilterFunc1, a percentage method spelled GetOverallProcenteCopletionForGraph, and locals such as jokedValues or activeLearningPlansByLevel, which is actually grouped by month. This makes the pages hard to read and easy to misread. I want these names to say what they hold and what they do. Filtering, search results, the campus label and charts must behave exactly as they do now.

On the learning plan aggregate page, the branch chosen through the "branch_id" query argument goes into selectedValue1. GetSelectedValue reads it back. A value of 0 gives "Campus", and anything else gives the branch code wrapped in dashes. The search box works through a one-argument FilterFunc, which forwards to FilterFunc1 with searchString. The completion percentage for the graph comes from GetOverallProcenteCopletionForGraph. The same FilterFunc/FilterFunc1 pair appears on the string-based detail page. The chart code has locals with names that are wrong or noisy: _colors and _courses, a monthly grouping called activeLearningPlansByLevel, and a joined list called jokedValues. Nothing here is broken in behaviour. The problem is only that the names mislead.

I rename selectedValue1 to selectedBranchId. LpsFilterFilter becomes LpsFilter. The percentage method becomes GetOverallCompletionPercentageForGraph. In the chart code, the locals become colors, courses, activeLearningPlansByMonth and joinedValues. For the search helpers, I make the two-argument version an overload named FilterFunc instead of inventing another name. The one-argument FilterFunc(element) calls FilterFunc(element, searchString). Overload resolution on the argument count sends that call to the two-argument version, so it does not recurse into itself. The table's filter parameter is typed as a one-argument delegate, so passing the method group should still pick the one-argument overload. That conversion needs a compile check on each page.

The riskier renames are the members that markup can reach. LpsFilter is a public property, and GetOverallCompletionPercentageForGraph is probably called from the page's Razor markup. Any reference in the .razor files, and any place that binds or sets LpsFilter by name, has to be updated in the same change. Otherwise the build breaks, or a binding quietly stops applying. I also need to check whether LpsFilter carries a parameter or query attribute, because renaming it would change the name seen from outside.

Tests here should pin down that behaviour is unchanged. The campus label should still read "Campus" with no branch_id and "-code-" with one. A search for "1 2" should still match a row whose LpTotal, completed and deadline values read "3 1 2". On the detail page, "Ann" should still find "ANNA", and a blank search should still match everything. The completion percentage should still be 0 for a zero total and 75 for 3 completed out of 4. The monthly bar chart should still put zero bars on months with no open plans.